The designer code for the "roll back a financial year" introduction page still uses the designer's default name, staLinkLabel1, for its "Learn more about rolling back" link. Its click handler is already called staHelpLinkLabel_LinkClicked, so the field name and the handler name do not match, and the generic name says nothing about what the control is for. The control should have a name that says it is the help link. Its text, position, size, tab order, font and click behaviour must stay exactly as they are. Nearby wizard pages have the same naming clean-up to do.

The RollBackIntroduction designer file creates a StaLinkLabel and keeps it in a private field called staLinkLabel1. It sets the control's Name property to the same string. It gives the link its text, "Learn more about rolling back", a 13-pixel Tahoma font, location (24, 181), size 179 by 16, TabIndex 4 and TabStop true. It wires LinkClicked to staHelpLinkLabel_LinkClicked and adds the control to the page's Controls collection. The page works as it is. The trouble is readability: whoever wrote the handler already thought of this control as staHelpLinkLabel, but the field kept the name the designer gave it.

I'll rename the field to staHelpLinkLabel so it matches the handler, and set the Name property to "staHelpLinkLabel" as well. I could have picked a prefix like lnkHelp, which looks more like the lbl-style names beside it. But the handler name already exists, and matching it is the smallest step that makes the two agree. It also means the handler the event subscribes to stays exactly as it is. The same clean-up is happening on sibling pages: staLabel2 becomes lblHeading, staPictureBox1 becomes picBackupWarning and groupBox1 becomes grpBackup. This one belongs with them.

The rename has to reach every place the identifier appears. Those are the constructor call in InitializeComponent, the designer comment header, each property assignment, the LinkClicked subscription, the Controls.Add call and the field declaration at the bottom. All other values stay as they are, so layout and behaviour do not move. The order of Controls.Add calls also stays the same, with the link added first, so z-order is unchanged. The one visible change at runtime is the control's Name string. Anything that finds a control by that string, such as UI automation, a Controls lookup by key, or saved layout data, would break. The partial code-behind class might also refer to staLinkLabel1 directly. Both of these probably don't exist, but I still need a project-wide search for "staLinkLabel1" to check. If there is a .resx for this form, it may hold entries keyed on the old name, and those should be renamed with the field so the resources don't go out of sync.

There are no logic changes and no edge cases around behaviour beyond the Name string. If a designer-generated file compiles, every reference to the field inside that file has been renamed. Any missed reference elsewhere in the partial class would show up as a compile error rather than a silent fault.

A test, if one is worth writing, should pin down that the introduction page still holds a link label whose text is "Learn more about rolling back". It should check that the control's Name is now "staHelpLinkLabel" and that clicking it still invokes the help handler. Checking the build and opening the page in the designer is probably enough for a pure rename like this.